When the Lighting option is switched off mid-game, the custom sky hides, but the game's own clouds stay at the density the mod last set. They should go back to the game's own cloud density, so turning the feature off really returns the vanilla look.

Right now, with `AtmosphericsMod.Cfg.Lighting` off, the per-frame update calls `Sky.Hide()` and returns before `Apply` runs. `Apply` is where the sky material's `CloudDensityID` gets overridden. Once it stops running, the last overridden value is left on the material, and nothing writes the game's value back. Skipping the override is not enough. The disabled branch has to actively restore it. I'll reuse the existing `Base`/`Wrote` bookkeeping on `s_cloudDensity`. `Base` probably tells the game's own value apart from what we last wrote. Writing the base back and recording that write keeps the tracker consistent if Lighting is turned on again later.

Edge cases: I only touch the material when `s_dnc` exists, `s_cloudDensity.Has` is true and `SkyMaterial()` returns one. If density was never overridden, there is nothing to restore. The branch runs every frame while the feature is disabled, so repeated writes must stay stable and never treat our own write as a new base. I'm also adding a `ShadowResolution` alias to the URP type. Both `UnityEngine` and `UnityEngine.Rendering.Universal` are imported, so the URP asset needs the name pinned to that enum. A test should toggle Lighting off after clouds were altered, check that the density returns to the game value, and check that it stays there over later frames.